In the Jed_receptnutric entity class, the change hooks for the hstavy property are called OnhstaviChanging and OnhstaviChanged. Their names do not match the property or its backing field _hstavy. Developers who go looking for the usual OnhstavyChanging/OnhstavyChanged hooks will not find them. The hooks should follow the property name, as the other hooks like OnhmasaChanging do.

The entity declares partial methods OnhstaviChanging(Nullable<decimal>) and OnhstaviChanged. The hstavy property setter calls them around SendPropertyChanging and SendPropertyChanged("hstavy") when _hstavy changes. Every other hook pairs with its property name, for example OnhmasaChanging with hmasa. This one alone uses "hstavi", which is probably a typo, so a partial class that implements OnhstavyChanging would not be found. The fix is to rename both declarations and both calls in the setter, and keep the setter's logic and the property-changed string "hstavy" as they are. The other choice would be to rename the property to hstavi. I reject that because it would break the mapped column name and every caller.

Still to check: the project may contain a partial-class implementation of OnhstaviChanging or OnhstaviChanged. It would then fail to compile, since a partial method implementation needs a matching declaration, so it has to be renamed too. A test should set hstavy to a new value and confirm that the renamed hooks fire and that PropertyChanged reports "hstavy".